Under IEL the 480.6B.1 form carries no amended date, yet the electronic-file path for it still appears to depend on one. Validating and writing the 2500-character e-file record should work without any amended date being present. The test that covers this should stop setting one, so it reflects how IEL data really looks and keeps guarding the e-file output.

The test ValidatesAndWritesTheElectronicFileRecord fills tblF4806B1 with amounts, title, date and type of industry. It also sets AmendedDate to an empty string before calling ValidF4806B1 and GetElectronicFileData. That assignment only makes sense if the table has an AmendedDate column and the record builder reads it. Under IEL the form has no amended date, so that column probably goes away from the table, or at least from what validation and the record builder read. If it does, the UPDATE in the test would fail, or it would hide a dependency that no longer exists. I'm dropping AmendedDate from the setup and keeping the other fields as they are, rather than giving it some other placeholder value. Keeping any value would still tie the test to a field IEL does not have.

Elsewhere, the validation routine and the e-file writer in ElectronicFiling and the plugin probably need a look so they no longer read AmendedDate. The positions it filled in the record may need to be blank-padded so the record stays 2500 characters. The test should still pin down two things: ValidF4806B1 returns true with no amended date set, and the generated record keeps its expected length and content.